If building the final shader or loading a visualization item throws, the scene stays flagged as loading forever and nothing is drawn afterwards, even once a later load would work. Separately, reloading a texture makes a fresh GL texture and abandons the old one, so repeated loads leak GPU memory. A failed load should not freeze rendering, and reloading a texture should not leak the previous one.

In ShaderScene's load path, IsLoading is set to true, then the old _finalShader is stopped, a new Shader is built from ShaderHelper.DefaultVertShader and the final shader source, Raymarcher.LoadVisItem runs, UsePostProcessor is set from SkipPostProcessor, and the stopwatch restarts. IsLoading goes back to false only on the last line. Any exception in between, most likely a shader compile or link failure, leaves the flag stuck. The existing comment says Render then draws nothing from that point on. I'll wrap the work in try/finally so the flag is cleared on every path while the exception still reaches the caller. Catching and swallowing it would hide broken shaders, so I won't. One edge case remains: if the Shader constructor throws, _finalShader has already been stopped and still refers to the old shader. What Render does with a stopped shader still needs a look.

In Texture.Load, GenTextures always overwrites ID, so a texture loaded earlier is never freed. I'll delete the existing name first when ID is nonzero. Zero is GL's "no texture" value, so a first load skips the delete. Tests should check that IsLoading is false after a throwing load, and that reloading a texture releases the old name.